When a database update step fails, the user gets a confusing report. If the step throws, one error box shows the exception text, and then a second box says the update could not be applied, followed by whatever error the database layer last held. That text can be stale or unrelated. A failed step should produce a single message naming the update's date and the real cause, whether the cause is a database error or an exception.

Today RunActualizacion runs fnActualizar and GuardarVersion inside an optional transaction. When an exception escapes, it shows ex.Message itself and returns False. The loop in the caller then shows its own "No se ha podido aplicar…" message and appends DatabaseAccess.cLastMsgError. So an exception produces two dialogs, and the second one appends DatabaseAccess.cLastMsgError rather than the exception text. There is also a timing problem: the caller reads cLastMsgError only after RunActualizacion has finished its rollback or commit. That transaction handling can probably overwrite or clear the last error. I want the cause captured at the point of failure and reported once.

I'll give RunActualizacion a ByRef cError. When the step or GuardarVersion returns False, I copy DatabaseAccess.cLastMsgError into it right away, inside the Try and before any rollback. In the Catch, I store ex.Message instead of showing it. The caller then builds the one message from cError and keeps the existing rule of adding nothing when it is empty. I prefer this to letting the caller keep reading the global, because only the helper knows which source is right and when it is still fresh. Tests should check that a throwing step gives exactly one dialog containing the exception text. They should also check that a step returning False reports the database error as it was before rollback, and that an empty error still gives the bare message with no trailing newline.